In the autotools ASE order message, `leave_child_order_id` is carried as free-form GUID text, while the order messages it sits beside use the structured hi/lo UUID type. Consumers have to parse and validate a string to get an identifier they usually already hold as a UUID. That is error-prone and inconsistent with how order ids travel elsewhere.

The field should carry the UUID message type, and the autotools descriptor should reflect that, so that generated code, reflection and the translation layer all agree. The wire format of this field changes, so producers and consumers must move together.

Today this file's static constructor builds the autotools components file descriptor from an embedded serialized blob. That descriptor declares two dependencies: the order enums descriptor and the order components descriptor. The generated message class declares `LeaveChildOrderId` on `AseOrder` as a string (field number 6). The translation code in the messages layer passes the GUID text straight through in both directions; a comment there says the message carries the id as GUID text. So the schema itself commits the field to being a string.

I want field 6 to become a message of the UUID type instead. The message class and the translation layer change with it. The accessor returns `galrotor.order.Uuid` and falls back to its default instance when unset. Serialization switches from string to message writes, and the merge and parse paths build a sub-message. The translator converts with `util.ApiUtils.GetGuidHiLo` and `GetGuid`. All of that only holds together if the embedded descriptor agrees. Reflection, and anything that walks the descriptor, would otherwise still report field 6 as a string while the code reads and writes a message. So the descriptor blob has to be regenerated from the updated schema, and it must also import the uuid proto file. That import must be matched by adding `global::galrotor.Proto.Uuid.Descriptor` to the dependency array passed to `InternalBuildGeneratedFileFrom`.

I won't hand-edit the encoded bytes. The blob is produced by the protobuf generator, and its length prefixes for `AseOrder` and the file as a whole shift when a field's type changes. The right move is to regenerate the file from the edited schema and check that the dependency list lines up with the imports. I also considered adding a new field next to the string one to keep old readers working. That would leave two sources of truth for the same id and keep the string parsing alive. Since the translation layer already changes in step, replacing the field in place is cleaner.

The wire tag for field 6 stays 50, because both strings and messages are length-delimited. This means an old producer's GUID string would not be rejected by a new reader. Its bytes would be parsed as a UUID message and yield a nonsense id. The change therefore needs coordinated rollout; it is not something the format catches. On the translation side, an unset field still maps to a null `NullableString`. How `GetGuidHiLo` handles malformed or empty text still needs a look, since it now decides what goes on the wire. Other code that reads `LeaveChildOrderId` as a string will stop compiling and needs updating, which is probably a useful forcing function.

Static initialization is a risk. If the dependency array does not match the imports named inside the descriptor, building the file descriptor probably throws the first time the type is touched. Every message in this file would then become unusable, not just `AseOrder`.

Tests should pin down a few things. First, the file descriptor loads, and field 6 of `AseOrder` reports a message type that resolves to the UUID descriptor. Second, a known GUID string round-trips through the translator, serialization and parsing, and comes back as the same text. Third, an order without the field still yields a null id. Finally, merging two `AseOrder` instances where both set the id behaves as a message merge rather than a plain overwrite.